This file imports several namespaces it never uses: Adesoes, Ementa, Stock, Imobilizados and Config.Turmas. The extra imports clutter the header and make the file look coupled to modules it does not touch. Those imports should go and the file should build as before.

The using block at the top of this file pulls in QuabeLor.Business.Adesoes, QuabeLor.Business.Ementa, QuabeLor.Business.Stock, QuabeLor.Business.Imobilizados and QuabeLor.Business.Config.Turmas. As far as I can tell, nothing in the file refers to a type from them. The same cleanup is under way in other files, which also drop imports that are not needed. I will only remove imports. I will not reorder or reformat the remaining ones, including the stray whitespace line and the blank lines, so the change stays small and easy to review.

The risk is an extension method or a type that resolves only through one of these namespaces. In that case removing the import would break the build, or could quietly switch to a different overload. I also need to watch for a name that now binds to a different namespace, for example Turma-related types now that there is work around QuabeLor.Business.Turmas. There is no behaviour to test. The check is that the project still compiles cleanly with no new warnings or ambiguous references, and that the existing tests still pass.